Some queries that join across tables produce broken SQL. Linking an asset to its category leaves a dangling "AND" after the join condition. Linking a directory to its media items joins the wrong table. These queries fail or return wrong rows and need to produce valid joins.

The join builder switches on "left#right" keys and appends a FROM fragment to _resultFrom. Two fragments are wrong. For "asset#category" the fragment ends with "AND  " after the ON condition. Unless something appends another predicate right after it, and the other cases suggest nothing does, the SQL ends up with "AND" followed by the next clause or nothing, which is a syntax error. For "directory#mediaitem" the fragment joins Directory again instead of MediaItem. With Directory as the starting table, that gives a duplicate table reference, and MediaItem is never brought in. The ON condition already names MediaItem.DirectoryID, so I only need to change the joined table to MediaItem.

The smallest fix is to drop the trailing AND and swap in the right table name. Reworking the builder is not needed. I should check that "mediaitem#directory", if it exists, still joins Directory in the other direction. A test should build asset-to-category and directory-to-mediaitem queries and check that the SQL runs.